The cab status screen's polling code is hard to read and triggers compiler warnings. A few locals are assigned and never used: the leftover response text from the cancel request, a "no cabs found" message that is built in English or Spanish but never shown, and a "Your Cab" title. The code that splits the cab's "lat, long" location is padded with a pointless copy of the string. The map update uses terse names like `cu`, `mark` and `gMap`. I want this tidied so the screen is easier to maintain, with no change in what the user sees.

The status handler pulls fields out of the server reply with `getData`, including `vid` (between "CN:" and "CL:") and `cablocation` (between "CL:" and "ED:"). In the branches that show the cab, it parses `cablocation` as "latitude, longitude", centres the map on that point and adds a marker. Around this there is dead weight. The cancel request reads the whole response into `all` and never uses it. `nocab` is set to "Ningún Taxi Encontrado" or "No Cabs Found" depending on `LoginActivity.language`, and nothing reads it afterwards. `title = "Your Cab"` is also never read. All three produce unused-variable warnings and suggest behaviour that does not exist.

The coordinate parsing is harder to follow than it needs to be. `check1` is `cablocation.Substring(0)`, which is just the whole string. `check2` is the tail starting at ", ". Latitude is then the prefix of length `check1.Length - check2.Length`. Using `cablocation.Length` directly gives the same length, so I can keep a single variable named for what it holds, `fromComma`. I considered slicing straight to `IndexOf(", ")`, which is clearer still. I prefer the smaller edit, because it keeps the arithmetic and therefore the behaviour identical. Longitude stays as the substring after the ", " plus two characters. The same block appears in two status branches, and I need to change both the same way.

Edge cases stay as they are. If `cablocation` has no ", ", `IndexOf` returns -1 and the `Substring` call throws, the same as before. `Convert.ToDouble` parses with the same arguments as before. For the cancel request I still need to drain the stream before closing it, so I keep the `sr.ReadToEnd()` call and only drop the assignment. For `nocab`, the whole language branch can go, since nothing depends on it. Before deleting it I will check that no later code in the handler reads it, and the compiler will tell me if something does.

In the map block I only rename: `pos` to `builder`, `position` to `cameraPosition`, `cu` to `cameraUpdate`, `maps` to `mapFragment`, `gMap` to `map`, `mark` to `marker`. The camera values stay the same: target is the parsed point, zoom 12, bearing 0, tilt 10. The marker title stays "Cab Number: " plus `vid`. The null check on the map before `MoveCamera` and `AddMarker` stays in place. The comment about markers piling up on each poll still describes the code after the rename, so I leave it alone.

This fits the same cleanup in the neighbouring screens. There, an unused `page` local from a cancel request loses its assignment, single-letter locals like `s` and `c` become `status` and `cabNumber`, and the review screen's rating bars and string builder get descriptive names. Keeping the naming style consistent across these activities is part of the point. Nothing outside this handler should need to change, because every renamed identifier is a local.

A test should show that behaviour is unchanged. Given a reply with a "CL:" field such as a latitude, ", ", then a longitude, the parsed latitude and longitude should match what the old arithmetic produced. The marker title should still be built from the "CN:" field. A location without ", " should still fail the same way. After the cleanup, the build should show no unused-variable warnings from this handler.